Two of the ACK/retry parameters, the radio and GPRS ACK response timeouts, use parameter identifiers named differently from every other field in the AckRetryParameters group, which all carry an AckRetry_ prefix. The identifiers should follow the group's naming so that parameter IDs read consistently and are easy to find by group.

In the AckRetryParameters constructor, iRadioAckResponseTimeout and iGprsAckResponseTimeout are built from ParameterIds.RadioAckResponseTimeout and ParameterIds.GprsAckResponseTimeout. Every other member here, such as iMinRetryDelay, iMessageRetries and iNumRetrySlots, uses an AckRetry_-prefixed ID. The two timeouts are the odd ones out, probably because they were added before the convention or outside it. I rename the two identifiers in ParameterIds to AckRetry_RadioAckResponseTimeout and AckRetry_GprsAckResponseTimeout and point the constructor at the new names. I am not adding aliases, because keeping the old names would leave two spellings for the same parameter.

The names change, but the numeric ID values must stay the same. Otherwise stored or transmitted parameters would no longer map to these fields. The display keys and the defaults, 3000 and 6000, stay as they are. I still need to search the whole project for other references to the old names and update them. A test should check that each renamed ID keeps its previous value and that the defaults are unchanged.